Across the card art animations, local variables are named in ways that say nothing or mislead. Examples are `ph`, `thr`, `out_`, `shot_`, and a `face` variable that actually holds an alpha. Rename them so each name says what the value means, with no change to how anything animates.

In LongBarrelArt the enemy reaction is driven by `ph = Phase(t1, Flight, 0.2f)`. This is the 0.2 s window that opens when the bullet arrives. `flinch` is derived from it: flinch is `1 - ph` while ph is strictly between 0 and 1, and 0 otherwise. The name `ph` only says "phase", which every Phase result is. Naming it `struck` ties it to the moment the bullet hits, and it reads naturally next to `flinch` and the comment above.

This is a pure rename. The comparison bounds, the 0.7 tint factor and the 0.03 shift all stay as they are. The sibling art files get the same treatment: `thrown`, `puff`, `sinceLanding`, `alpha`, `dazed` and so on. I'm choosing names by what each value means in its scene, not adding a shared helper, because each phase stands for something different. A test isn't really needed beyond a visual check. At most, sampling `Animate` at a few times before and after could confirm the placements are identical.